The tournament list in the game type selector is hard to follow. The buckets for tournaments the player has not reached the minimum level for are called "expired", which is wrong: they are locked by level, not out of date. The code that builds the rows also reads the player's level a second time under a throwaway name, even though the level is already available from earlier in the same method. Please tidy this up so the names say what the buckets hold and only one player level is used. How tournaments are sorted and shown must stay the same.

Right now the method splits FetchedTournaments into four lists using GameTime.Now and playerLevel. When playerLevel is below tournament.MinimumLevel, the tournament goes into upcomingExpired if StartDate is after now or BufferedEndDate is before now, and into currentExpired otherwise. An eligible tournament meeting the same date test goes into eligibleUpcoming, and the rest go into current. The sorted list then takes current by EndDate, eligibleUpcoming by StartDate, and each of the two level-gated lists by MinimumLevel and then by EndDate or StartDate.

The "Expired" names are misleading. What the two lists have in common is that the player's level is too low, not that the dates have passed. Someone reading currentExpired would think it holds finished events, when it really holds running events the player can't enter yet. So I'm renaming them currentLocked and upcomingLocked. Their contents and sort keys stay exactly as they are. I'm only renaming, not changing the date condition. The "upcoming" branch also catches tournaments whose BufferedEndDate has already passed. That predicate is shared with eligibleUpcoming, and fixing it is a separate question.

In the row loop, playerLevel2 is read from this.Owner.SaveGame.GameData.Player.Level and is only used in the MaximumLevel check, which hides a row when MaximumLevel is above zero and the player's level exceeds it. I'll drop it and use playerLevel in that check. Before I do, I need to confirm that playerLevel is in scope at the loop and comes from the same source. Its declaration sits above the part of the method I'm editing, so I still have to look at it. If it is read from the same save data earlier in the method, nothing in between should change it, and the two values match. If it comes from somewhere else, this would be a behaviour change, not a cleanup.

A test should pin the order: current by end date, then eligible upcoming by start date, then locked current, then locked upcoming, the last two by minimum level first. It should also check that rows above MaximumLevel are still hidden while rows with a MaximumLevel of zero are never hidden for that reason.